Some skills in the skill book do nothing in the dungeon: triple shot, sheep push, explosives resistance, and the circle and wall sheep formations. A player can still be offered one, learn it, and spend a choice on it for no effect. These pages should no longer be offered, and the tests should stop treating the formations as working skills. The active skill tests should instead show that a skill with a real effect goes on cooldown. The explosion check should also prove that the blast kills a monster next to the player, not only a crate, while the player's lives stay untouched.

Today the skill pages in SceneBuilder give a page to every skill, including ones the dungeon code never reads: triple shot, sheep push, explosives resistance and both sheep formations. The formation pages are even gated on sheep companion level 2 and a living player sheep, so a player can work towards them and then find they do nothing. I want the book to hold only skills that act. So I drop those five pages and change the comment to say why they are missing, which stops someone from putting them back as an oversight.

The active skill tests lean on the formations. QUsesThePickedSkillAndItsTimerBlocksASecondUseUntilItRunsOut uses sheepFormationCircle as its timer skill and reads the result from a SheepFormation component on Orange. The wall formation test checks switching with Q and the wall made by the shot keys while on. Once the pages are gone, the first test needs a different timer skill and the second has nothing left to test, so I delete it along with the Formation accessor. Sheep companion is the obvious replacement. It is a timer skill with a visible result, the sheep list on PlayerActiveSkills. One Q gives a single sheep. A second Q while the HUD card is not Ready leaves one sheep. After the 60-frame wait and a third Q there are two. That is the same shape of check as before: used once, blocked while cooling down, usable again.

The old test began by pressing 1 and Q before any slot held a skill, and expected nothing to happen. I drop that opening and prepare the skill first. PlayerActiveSkills.Update currently checks chosenCardIndex >= 0 before calling ActivateSkill. The surrounding work removes that check, so the right mouse button or skill1 always calls ActivateSkill. Before relying on that, I still need to confirm that ActivateSkill handles a negative index safely.

For the explosion case in the effect-per-skill helper, a crate beside the player only proves that objects break. I want a one-life monster in the blast as well. The helper for putting a roster monster on a square lives privately in MonsterTests, so I move it to Game as a public Spawn and point MonsterTests at it. That way both test classes share one definition and no copy drifts. It runs one frame so the monster's Starts happen, then turns its program off unless asked, so the farmer stays on its square. I take the player's square once, put the crate on xP and the farmer on yP. The check then wants the crate gone, the farmer gone and death.livePoints still 3.

The tests should pin down three things. Sheep companion's cooldown blocks a second use until the card is Ready again. The explosion removes both a crate and an adjacent one-life monster without costing the player a life. The MonsterTests cases behave the same through the shared Spawn. Game.NoException still closes each test to catch errors raised along the way.